The shop panel offers no way to buy an experience boost. Players should be able to spend 50 caps on an hour of double experience from a button in the shop. This gives caps a use and lets players speed up levelling.

The scene-building code wires up the shop panel under PanelRoot. It adds the caps section with its Label, Price, Desc and DescBonus labels, then moves on to the options panel. Nothing in it lets a player trade currency for faster experience. An existing test already waits for ExperienceManager.CurrentMultiplier to exceed 1 and then checks that it is 1.5, so a multiplier mechanism probably exists and a purchasable boost can feed into it.

I'll create a child object named ButtonXPBoost and give it a BoxCollider so it takes clicks. On it I'll attach a component that carries DurationSeconds of 3600, BoostPercent of 2, a ModifyCurrencyParam cost of 50 CREDITS tagged "XPBoost", and a Price label. I'm putting these values on the component instead of hardcoding them elsewhere so the scene holds all the tuning in one place. Whether the component checks for enough caps, and what happens when a boost is already running, still needs a look. The test should click ButtonXPBoost after a fresh boot. It should then assert that caps drop by exactly 50 and that the multiplier becomes 2.